In the loop that unposts change documents, the local flag is spelled "proced". It should read "proceed", so the code is easier to read and search. This is part of a small cleanup of misspelled local names. Behaviour must not change at all.

In the loop over zmenoveDoklady, each ZmenaMajetku gets a flag that starts true. The flag turns false when JeUzavrenUcetniMesic is set, with the error "Účetní měsíc již uzavřen", or when the other branch fails. When the flag is false, the loop appends the document's ThisString, the error text and any space.Exception message to sChyby, then calls space.Prerusit(false). The only fault is the name "proced", which is a typo for "proceed". It makes the code harder to read and to grep for.

I'm renaming only the local, keeping every assignment and the final check in step. The flag is local to the foreach body, so nothing outside it can refer to it, and no other code needs to change. The logic and the messages stay exactly as they are. A test isn't needed beyond a clean build. Existing tests for the unposting run should still pass: a closed month counts as a failure, and the run continues.